The cache-aware getters in the mobile data provider use loop and local variable names that say nothing, such as obj2 for each item fetched from the data source and list1 for the rows holding the lowest TASK_DATA id. Anyone reading the code has to work out what each one holds. These names should tell the reader what the values are: records fetched for ids missing from the cache, and the rows found by the minimum-id query. Behaviour must not change at all. The lookup order, the cache writes, the error handling and the id numbering should all stay exactly as they are.

In the getters for task data, task groups, task statuses, task types and unique types, each item returned by the filter call for the missing ids goes into a loop variable called obj2. The loop body writes that item into the matching dictionary (TaskDataDict, TaskGroupDict, TaskStatusDict, TaskTypeDict or UniqueTypeDict) under its id and adds it to result. The comments around the task data loop already explain that cached hits come first and fetched items come after. The variable name says none of that. It is not even clear what a first object would be, since there is no obj1 nearby.

The id allocation code for task data has the same problem. It runs a query for the TASK_DATA row with the lowest ID_TASK_DATA and stores the rows in list1. It then checks the list for null and for a count above zero, and takes the first row as td. The surrounding comments explain the numbering: if the minimum is non-negative, or the table is empty, the next id is -1, and otherwise it goes one below the minimum. The name list1 adds nothing to that.

I plan to rename the loop variable to fetched in all five loops, because what these loops have in common is that the items came from the source and not from the cache. I will rename list1 to minRows, since the query is built to return only the rows at the minimum id. I considered type-specific names such as taskData or taskGroup. I decided against them because each loop already states its type, and one shared name lets a reader see that the five loops follow the same pattern. td stays as it is. Its scope is short, and the type next to it makes it clear enough.

Each renamed variable is local to its foreach or its block, so nothing outside changes. No calls to GetTaskDataFilter, GetTaskGroupFilter, GetTaskStatusFilter, GetTaskTypeFilter or GetUniqueTypeFilter change. Their arguments stay the same, including the hard-coded ReadUncommitted isolation level and the timeout of 0 on the task data path, and autoTransaction, transactionLevel and commandTimeout being passed through on the other paths. The catch blocks, the SQL text, the null and count check, and the branch on ID_TASK_DATA >= 0 also stay the same. I have to make sure that every use of each old name inside its scope is updated and that none are missed. In particular, the dictionary key access and the result.Add call must both use the new name, so the build does not fail on an undeclared identifier.

I need to check that no other local in these methods is already called fetched or minRows, so the new names cannot shadow another variable or clash with one. The rest of the file probably uses different names, but I will check each method body before relying on that.

Tests should not need to change, because the code behaves exactly as before. It is still worth confirming that the existing behaviour holds. A mix of cached and missing ids should return cached items first, then fetched ones. Fetched items should end up in the dictionary, so a second call does not query again. Ids the source does not return should be absent from the result. The new task data id should be -1 when the table is empty or its minimum is non-negative, and one below the minimum when the minimum is negative.